The Check Database Integrity task comes out wrong for SSIS 2012 and 2014 targets. Its task data still carries the old Execute SQL settings: a zero TimeOut, IsStoredProc, an empty direct-input statement and no result set. Only packages for versions before SSIS 2012 should have these, so 2012 and 2014 packages end up with the wrong task data. Targets from SSIS 2012 on should get clean task data, and earlier targets should keep the settings as they are.

The task translator, probably the one for Check Database Integrity, always writes the Connection attribute in the sqltask namespace. It then adds TimeOut set to 0, IsStoredProc and the other Execute SQL defaults whenever context.SsisVersion is below BimlVersion.Ssis2016. The code's own comment says this applies "before SSIS 2016". The cutoff is wrong: those extra settings belong only to formats older than SSIS 2012, so 2012 and 2014 targets get attributes they should not have. I'll move the bound to Utility.TargetSqlServer.Sql2012 and fix the comment to say 2012. I need to check that comparing SsisVersion against that TargetSqlServer value behaves as intended, since it is not the same enum the old check used. I also need to check whether other task translators copied the same Ssis2016 bound.

For the test, I'll add a CheckDatabaseIntegrityTask named "Check" on the "Ado" connection to the mixed-task package that already exists. I'll find its SqlTaskData element by the sqltask TaskName attribute and assert that it has no TimeOut attribute. This probably only fails today if the test's target version falls in the 2012–2014 range, so I should confirm which version the test builds for. The assertion checks that the attribute is absent rather than checking for some other value, because the fix drops the settings entirely rather than changing them. A pre-2012 case that still expects TimeOut would be worth having too, so the other side of the boundary is covered.